When a writer in the scenario event-root editor previews their work in the ADV player and then returns, every field they had filled in comes back except the ID shown in the ID text. It returns blank or stale, so the screen no longer shows which record is being edited. A save or follow-up edit could then target the wrong entry. After a preview round trip, the ID should be exactly what it was before the preview, just like the title, stage and chapter number already are.

Today both PreView overloads, the parameterless one and the one taking an InputFieldCustom, copy the editor's state into static bak_ fields before handing off to the ADV side. The fields are bak_inputfield_title, bak_inputfield_stage, bak_inputfield_storyNo and the rest. On return, when ADVManager.BoolDic["EventRoot_Scenario_Manager"] is true, two separate restore paths write those values back into the inputs. text_id is never part of that snapshot. It is probably reset when the scene reloads, and that is why the ID goes missing after a preview.

I'll follow the existing pattern. A static bak_text_id sits next to the other backups. I set it from text_id.text in both PreView variants and write it back in both restore blocks. A separate persistence mechanism or recomputing the ID from other fields would break with how this class already carries state across the scene switch. Recomputing would also risk producing a different ID than the one displayed. The same omission exists in CreateStoryManager, which uses BoolDic["StoryManager"], so I'm applying the identical fix there to keep the two editors consistent.

One edge case is that bak_text_id starts as null. Because the restore only runs when the BoolDic flag is set, and the flag is presumably only set after PreView has filled the snapshot, null shouldn't reach text_id in practice. Whether other entry points can set that flag without going through PreView still needs a look. A test should open an existing record, note its ID, call each PreView overload, simulate the return with the flag set, and assert that text_id.text matches the original. Each of the two restore paths should be exercised.